Connection telemetry events report an app version that is typed directly into the trace code as "2.40.159". It does not change when the app is released under a new version, so the telemetry misattributes events. Each event should carry the version of the build that actually sent it.

In ConnectionAttemptTrace, the method that emits an event first filters out most names for the "incoming-ready" session and checks _connectionPolicy.Admit. It then builds a ConnectionTelemetryEvent and passes it to ConnectionTelemetryClient.Report. That event passes the literal "2.40.159" as its version argument. Every release that forgets to update this string reports the wrong version, which breaks any analysis of connection problems by release. The fix is to read the version from the project's BuildInfo.Version instead of keeping a second copy of the number here.

I am not adding another constant or reading assembly attributes inline. A single source of version truth is the point, and BuildInfo.Version is probably already the one the rest of the app uses, though I should check that it is populated at build time and matches the shipped version string. The filtering and the sequence increment are untouched. A test should assert that a reported event's version equals BuildInfo.Version.